Several offline database builders each carry their own copy of the loop that deletes stale block files (images/<n>_s.jpg and images/<n>_t.jpg) left over from an earlier, larger build. The copies differ only in style and could drift apart. One shared implementation is wanted, so the cleanup behaves the same everywhere.

In this method, after blockList is built, a loop starts at blockList.Count and checks whether images/<stale>_t.jpg exists through the storage component. If it does, the loop deletes both the _s and _t files for that number. It stops at the first missing thumbnail. The other builders carry the same loop, starting from sampleImages.Count or samplificationList.Count and using m_storageComponent, written with `!exists` or `exists == false`. The intent is that the next start counts only the current build's blocks. Keeping five copies of that invariant in sync is fragile.

I'll move the loop into a static helper that takes a Profile.IStorageComponent and the first stale index. Each call site will pass its own count. The behaviour stays the same: deletion stops at the first gap in the thumbnails. The storage parameter should probably be typed as the interface, so the local `storage` here and the `m_storageComponent` fields both fit. A test should pin down three things: files from the count onward are removed, files below the count are kept, and deletion stops at a missing _t thumbnail.